Font glyph loading in GameAssets is broken. The Fonts sprite sheet is never assigned, so anything reading glyphs from it hits a null. Also, lowercase glyphs marked with a leading underscore get keyed under the underscore instead of the letter. Font rendering should find every glyph, lowercase included.

Fonts is declared static readonly but never given a value, unlike Movables, BuildItems and Windows. Any code that builds the glyph map from it will probably hit a null sheet. The font frames probably live in the Movables sheet, so I'll point Fonts at that existing instance rather than load a second sheet or add a plist. That way both fields share one object. I should check that the static constructor doesn't try to assign Fonts again, since a static readonly field can still be reassigned there and that would replace the Movables instance.

In the letter parsing, a frame name beginning with "_" marks a lowercase glyph. The code lowercases the whole string but leaves the underscore in place, and the map is then keyed by letter[0]. So every lowercase glyph lands on the '_' key, probably overwriting the others. The underscore has to be dropped before lowercasing. A test should check that a frame like "_A" maps to 'a' and that "A" still maps to 'A'.